The count of tasks an agent completed today comes from a call to RightNowConnectProvider.GetObjectsNumber that passes a redundant type argument ahead of the object name and query clause. The call should pass only the object name and clause, so it matches how the provider's count query is meant to be used, while the agent still gets the same number.

The code builds a ROQL clause. It escapes backslashes and quotes in the agent name and matches tasks that have a quavanor_sessionid set, the given quavanor_agent, and a CompletedTime between today's midnight and tomorrow's. It then asks RightNowConnectProvider.GetObjectsNumber for the count, passing typeof(RightNowConnectProvider) before "Task" and the clause. That type argument carries no information at this call site, because the caller is asking about tasks. I take it as a leftover from an older signature.

I will keep the clause and the callback exactly as they are and drop only the type argument. The provider's signature probably changes at the same time, so I still need to search for the other callers of GetObjectsNumber. A test should pin down that a count query for Task with this clause returns the number of matching objects and that the callback receives it unchanged.